Several data-access helpers allocate an empty list and then immediately replace it with the result of an awaited query. That throwaway allocation is dead code. It adds noise, may draw analyzer warnings, and misleads readers. Tidy these spots so behaviour stays identical and the code reads cleanly.

In SelectJrSxAsync and SelectJrSxServiceAsync, each method creates a new List and then immediately overwrites it with the result of sqlConn.QueryAsync. That result is probably never null, since the existing code already reads rows.Count without a guard. So the first allocation is never observed, and I can declare rows directly from the awaited query. The rows.Count > 0 check and the returning of rows[0] stay exactly as they are. Keeping the sql local in the service variant is fine.

The same pattern appears in the crewmember and facilities getters, and I'll clean those up alongside. In the crewmember insert catch there is also a stray ex.Message.Contains("Constraint") expression whose result is discarded. Dropping it leaves the logging unchanged. I'd rather not redesign the "first row or fallback" logic here, only remove dead work. Existing tests around these lookups should still pass: a row returned when one matches, the fallback when none does.